When a saved collection document is reopened and edited, the running total on the entry form does not start from what the document already holds. It only ever grows while the form is open, so the total written back after an edit can be wrong. The date pickers for cheques and promissory notes are also reset to "now" by assigning a date to their text, which depends on how dates are formatted. Editing a document should yield a total that matches its remaining lines, and resetting the pickers should reliably give the current date and time.

The form keeps the document total in toplamTahsilat. Nothing in the form resets it, and its doc comment says so. In the save path, when eski_evrak is set, the code clears the flag and deletes the line being edited with nesne.hareketSil(sira, evrak_satir). It then carries on with whatever toplamTahsilat already holds. That value has nothing to do with the lines the document still keeps, so the saved total drifts. My fix is to reseed toplamTahsilat right after the delete, from the document summary: Cevir.Parse(Of Decimal)(cariHareket.cariHarOz(sira)(4)). I read the total from the store rather than subtracting the old line's amount in memory, because the in-memory value is the thing that cannot be trusted. I still need to check three things: that cariHareket is declared before this point in that method, that index 4 of cariHarOz really is the total column, and that the summary reflects the line hareketSil just removed. I will also rewrite the doc comment to describe the new behaviour.

The pickers are reset by assigning Now to their Text property. That turns the date into a string and parses it back, probably using the current culture. Depending on regional settings, this can lose the time or fail. Assigning to Value takes the date directly, so I will use Value in the clear routine and in both tab-specific delete branches, and fix the comment to match.

A test should reopen a document with several lines, edit one, and check that the saved total equals the other lines plus the new amount. It should also check that after each reset both pickers hold the current date and time under a non-default culture.